The API tests should depend only on the translator registrations they set up, not on a live translator frame window. Today one test, the busy-answer check, registers a window of this process through RegisterWindow in user32.dll and points SWIFT_USER32_DIR at a window registry under the test directory. That ties the suite to that window machinery. I want the busy-answer test and the helpers that only it uses taken out, and the file's note on serial running brought in line. The remaining installation and template tests should keep working and keep running one at a time.

Right now BusyAnswerIsRecognised does three things. It registers a fake installation through Registrations. It opens a FrameWindow that answers every message with Answer(msg). Then it checks two paths. In the first, the Connect handshake is answered with 996, and ObmetroWindow.ExceptionIsSendMessageResultUnexpected has to recognise that value even when the exception is wrapped in a DBTException. In the second, a CreateDocument request gets 996 while messages below WM_APP + 100 get 0. The test then expects arErrorBusy to reach the completion, a DBTException to be thrown, and frame.IsBusy to be set.

To get a window at all, FrameWindow P/Invokes RegisterWindow and UnregisterWindow from user32.dll. It uses a Cdecl WndProc delegate and swaps the SWIFT_USER32_DIR environment variable to a "windows" folder under m_Dir, putting it back on Dispose. That is the only place the file touches a window registry. I want the API tests free of that dependency, so the test goes.

I could mark the test with a Skip reason instead. That would still compile FrameWindow and Completion and keep both the DllImports and the IAsyncRequestCompletion implementation in the file with nothing running them. I prefer to delete the test together with its two nested classes, which nothing else uses. After that, nothing in the file needs System.Runtime.InteropServices. The TorleRen import probably only served Completion's interface and the AsyncRequestTags constant, so I'll drop it and let the compiler confirm whether anything else needed it. System, System.IO, Microsoft.Win32, DBTDebug, VeldeZo.SYRERIO and Xunit all stay. Registrations still works the registry, and the template assertions stay.

The assembly-level comment currently says the tests change both the translator registrations and the window registry. Once FrameWindow is gone, only the registrations part is true, so I'll reword the comment. DisableTestParallelization itself has to stay: Registrations still hides the machine's existing installations and deletes InstallationsKey on Dispose when the root didn't exist before, so overlapping tests would still trample each other.

I also need to check edge cases. No remaining test sets SWIFT_USER32_DIR, so nothing is left to restore. The Registrations Dispose path, including the branch where m_RootExisted is false, is unchanged and still restores the machine state. Removing this test also removes the only coverage here of the 996 busy result and of IsBusy on a frame. Whether that is covered anywhere else still needs a look, and I shouldn't assume it is. The related test files are being trimmed too: a BANA theory row and a reset-style check go, some options cases go, and the harness's New helper goes. That is consistent with narrowing the suites, and I need to confirm nothing still calls Harness.New.

Afterwards, the tests should show three things. The file builds without the two removed imports. The remaining ApiTests, such as the StyleNames.Def("missing") check, still pass when run serially. And after the suite, the installations key is left exactly as it was found.